When a player searches a shop shelf and gets knocked away from it before the search finishes, the wrong shelf may be sunk and raised, or none at all. The shelf that was actually searched should be the one that goes down and comes back, whatever happens to the player's position.

Today the shelf handed to the explosion state machine is taken from nearestAisle at the end of the search, at the point where the loot notification is shown and explodeState moves to GoDown0. By then the player may have been pushed elsewhere, so nearestAisle can be a different shelf or nothing. I'll capture the shelf in toExplode when the search starts, at the moment aisleState goes to Start0. At the end of the search I'll use that stored value rather than re-reading the nearest one. Re-checking distance at the end would be the wrong fix, because the player still searched that shelf.

Shelves can also stream out during a long search. So the cleanup that drops LootableAisles entries should also drop props that no longer exist, not only null ones. While I'm in this file, a loot prop that finds no ground should be deleted rather than left floating unregistered.

The test creates a shelf and starts a search with Context. It waits for Loop1, moves the player 3 m away, then waits. It should pin down that aisleState ends at None and that the shelf is back at its original position.